Many of our UI scripts log lifecycle and button events through string.Format even though the message is fixed. Some pass the class name as a constant "{0}" argument; others pass a format string with no placeholders or an empty argument array. This is noise that hides what each log line says, and it does formatting work for nothing, including inside Update while a direction button is held. Every one of these calls should log its message directly, with the same text the console shows today, so the logging is easy to read and consistent across scripts.

In Page01_DirectControl every Debug.Log call wraps a fixed message in string.Format. The pattern is string.Format("{0}.Something", "Page01_DirectControl"): a constant class name goes into a one-placeholder template. This happens in Start, LoadViewData, ButtonCOnClick, and the Update branches for the 0L/0R/0U/0D and 1L/1R/1U/1D listeners, plus the "Update UP" path. The result is always the same string, so the call only parses a template and builds a new string for a value known in advance.

The Update cost is the part I care about most. Those logs fire whenever lTime - LastTimeXX is greater than STEP_REPEAT_SEC or isDown is false. While a button is held, that means once per repeat step, so the formatting work repeats for as long as the user holds a direction. It is small, but it serves no purpose. The bigger problem is readability. Anyone searching the console output for "Page01_DirectControl.Update mListener0L.mIsPressed" will not find that text in the source, because it is split across a template and an argument.

The same habit appears in the sibling scripts in several forms. Page04_Status, Page05_Connection, Page06_Settings, Page02_Presets and Page03_MapFrames use the "{0}" form. Page00_TakeoffLand passes a placeholder-free string with an empty object array. ToolbarNavScript and ToolbarCameraScript call String.Format on a single literal. I will fix them all together so the codebase ends up with one convention rather than three.

The code suggests two alternatives. One is to keep a class-name argument but take it from nameof(Page01_DirectControl) or GetType().Name, so renames stay in sync. The other is a small logging helper that prefixes the class name. Either would still build a string at runtime. A helper would also add a new API surface for a purely mechanical cleanup. Plain literals are the simplest form, match how most Unity code logs, and make each message searchable verbatim. I am not changing log levels or wrapping these calls in conditional compilation either. That is a separate decision.

The main edge case is the output text. Each literal has to equal what string.Format produced before, character for character, including the separator dot and the spacing in the Update messages. None of these messages contains braces, so dropping string.Format cannot change how any character is read. A literal with braces would actually be safer than a format template, because it cannot throw a FormatException. The surrounding logic must stay untouched: the LastTimeXX assignments, the SendCommand calls with PC_COMMAND_GOTOREL, and the setStatus("Command sent", -10, 2f) calls. Only the argument to Debug.Log changes. Once the Format calls are gone, I should check whether ToolbarNavScript and ToolbarCameraScript still need the System import that String came from. They probably still use it for something else, so I will check rather than assume.

Tests would be play-mode tests that use LogAssert.Expect with the exact message strings. For example, they would press Button0C and expect "Page01_DirectControl.Button0C_OnClick", and hold a direction past STEP_REPEAT_SEC and expect the matching Update message. That pins down that the console output is unchanged and that the command is still sent.